The game log prints scene loads, settings, state machine states and a set of game events, but it says nothing about the bike. When the bike map opens, nothing shows which destinations it offers or which one is selected. In the bike fight, nothing shows whether the rider is moving, and biker hits and deaths go unreported. Events that carry a character print no detail, so it is unclear who was hit or how much life is left. A later walk can also go unreported after a scene change. The bike scenes should be as easy to follow in the log as the rest of the game.

Today GameLog polls the game's own state after each frame. It prints a state machine's state only when it changes, and it prints events from the keys in its list. For event data, Raised drops anything that is a Unity Object and prints an empty string for it. A GameCharacter is an Object, so an event carrying one prints only its key. I want to add the biker keys BIKER_NPC_HURT and BIKER_NPC_DEAD to the list. In Raised, I want to special-case GameCharacter so the line carries characterName and GetCurrentLife(). That tells hurt apart from dead and shows the life left.

For the bike itself I am keeping the polling style and not hooking button clicks or movement code. The class comment promises state read back from the game, and the rest of the log already works that way. A new Bike() step runs at the end of the per-frame update. It looks for a BikeMapElementsUI whose parentElementsUI is active and lists the names of its child Buttons along with locationInfo.text. Those button names are the destination names the map uses. Then, if a BikeFightMovement is active and enabled, it reads the player's RigidBody2D. Zero velocity means "holds", IsRunning means "speeds", and anything else means "rides". If both the map and the rider are active, the rider line wins.

The log must not spam. I keep the last string in _bike and print only when the new string differs. The body's position is added only at print time, so movement alone does not produce a line on every frame. A null result, when there is no map and no rider, is stored too, so reopening the map prints again. I also reset _walk on scene load, the same way _listening is reset, so a walk in the next scene is probably not swallowed as a repeat. Calling FindObjectOfType each frame costs something, but this log is a diagnostic tool.

A test should check several things. Opening the map prints the destination names and the location once. Choosing another destination prints a new line. Holding still, riding and speeding each print once, with a position. A biker hit prints the biker's name and its remaining life.